The code that lists a character sheet's missing-DLC feats and skills stores Expansions.Name in a local delegate variable and calls through it. This adds indirection for no gain. The method should call Expansions.Name directly and keep producing the same messages.

Right now the method builds a list of reasons a sheet may not load. Partway through it assigns Expansions.Name to a local Func<string, string> named func. It then uses func in two places: the feat loop over ((efk)sheet).aj() and the skill loop over ((efk)sheet).bn(). Both loops check whether the expansion code, feat.au() or skill.j6(), is missing from installed. The skill loop also requires StatPoints(skill) > 0. The delegate is never swapped or passed anywhere, so it is only a roundabout method-group call. It also allocates a delegate every time the method runs.

I'll delete the local and call Expansions.Name at both sites. I won't add a helper for the repeated "name (expansion)" formatting, because two call sites don't justify it. Behaviour must stay identical, including the exact message text such as "the feat X (Name)". A test should pin those strings for a sheet that uses a feat or skill from an uninstalled expansion, and check that nothing changes in the code after this part, such as the xpbl check.